The client's failure-reason builder can only load the full list of failure reasons. Screens that handle objections need only the reasons for particular objection groups, with short or full names. These callers have no way to fetch that filtered list through the client today, so the method needs adding.

At present FailureReasonBuilder inherits the dictionary calls and adds one list call, which does a GET on the list path with no parameters and returns every FailureReasonDto. The server has a separate endpoint that filters by objection group and returns lightweight SimpleDto items, and the client cannot reach it. I'll add a GetByGroup method that sends group and showFullName as named parameters, using nameof so the keys match the server's argument names. It targets a dedicated ApiPath.FailureReason route. That route probably needs adding to ApiPath, so I still need to check that.

The group value is passed as a raw string and not as a list of ints, because the server splits a comma-separated list itself. I'll note that in the doc comment so callers format it correctly. showFullName goes through bool.ToString(), which produces "True" or "False". I still need to confirm the server binds that casing. A test should check the parameter names, the values, the GET method and the route.